Several methods in the proxy form and in a few user controls hold their working object in a local variable named only "obj". In the proxy-adding code, "obj" is a TelegramProxyBus that is used three times in one try block, which makes the code harder to read and review. The request is to give these locals names that say what they hold. Behaviour must stay exactly the same: same calls, same order, same messages.

In this form, DeactivateProxies creates a TelegramProxyBus into a local called obj and calls DeactiveProxies on it. The add handler does the same. It creates obj, may deactivate every proxy when the new entry becomes the default, and then calls InsertProxy with the parsed port to get the id for ProxyBuilder. The name obj says nothing, and the handler also has a proxyVO local nearby, so it is easy to lose track of which object does what. I am renaming the local to proxyBus in both methods. That name matches the type and separates the bus from the proxy value object. A longer name such as telegramProxyBus would add nothing, since this form only handles Telegram proxies. The same kind of cleanup goes into the controls that use obj for an idNameTableClass, an iconVO and a searchClass tag. There the names become idNameTable, icon and template, so the whole codebase drops this pattern together.

It is purely a rename of locals, so nothing else has to change. The empty-port check, the message text, the int.Parse behaviour caught by the catch block, and the order of deactivate-then-insert all stay as they are. I should make sure the new name does not clash with another local or field in these methods, which would change what a name binds to. Beyond the existing behaviour, there is nothing new to test. A build and a quick check that adding a proxy, both as default and not, still works is enough.